The networking code in GeneralData already declares named HTTP status constants such as Reply_OK, Reply_NO_CONTENT, Reply_NO_CHANGE and Reply_UNAUTHORIZED. Despite that, most of the code still compares response codes against bare numbers like 200, 204, 304 and 401, and UpdateQuestions does the same. Mixing constants and magic numbers makes the success and failure handling harder to read and easy to get out of sync. Every status check and default error code that has a matching constant should use it. Behaviour must not change at all: the same responses should count as success, no change or unauthorized.

GeneralData defines Reply_OK = 200, Reply_CREATED = 201, Reply_NO_CONTENT = 204, Reply_NO_CHANGE = 304, Reply_UNAUTHORIZED = 401 and Reply_NOT_FOUND = 404, but the surrounding code rarely uses them. The static defaults passFailData_lastError_StatusCode and lastErrorCode start at a literal 200. The pass/fail send path resets state with UpdateHandler_SentError(200, …) and PassFail_SentError(200, …), and it records a missing response as SendToServer_ErrorCode = 200. Success is tested with "== 200 || == 304" in several places, and the login check compares against 401. The error-classification helper treats 200–299 or 304 as not an error. UpdateQuestions repeats the same pattern with 204, 200 and 304 in its two request callbacks.

The goal is readability and consistency, not new behaviour. The constants exist so that the meaning of a code, such as "no change", is visible where it is used. A reader should not have to remember that 304 means Not Modified. I will replace every literal that has an exact named counterpart with that constant. In UpdateQuestions that means qualifying the names as GeneralData.Reply_NO_CONTENT, GeneralData.Reply_OK and GeneralData.Reply_NO_CHANGE. I will not add new constants for 403 and 450 in the unauthorized check. Inventing names for them widens the scope, and 450 in particular is not a standard code whose meaning I want to label without looking into it. Those two stay literal next to Reply_UNAUTHORIZED for now. I will also keep the 200–299 range bounds as numbers. They express a class of codes, not a single reply, and Reply_OK as a lower bound would read oddly. The 304 in that same condition becomes Reply_NO_CHANGE.

Ordering needs one check. passFailData_lastError_StatusCode is declared on the line above the const block it now refers to. Because Reply_OK is a C# const, it is a compile-time value, and declaration order inside the class does not matter. The field still starts at 200. lastErrorCode is declared much later and is equally unaffected. The comment near SendToServer_ErrorCode still says a missing response is recorded as 200. That stays accurate, since Reply_OK is 200, so I will leave the comment alone.

Besides UpdateQuestions, other files probably compare StatusCode against literals too. Those still need a look, but I will keep this change to the spots identified here rather than sweep the whole project blindly. Because every substitution is value-identical, no call signatures or stored data change.

Tests should lock in that nothing moved. Responses with 200 and 304 must still count as successful sends and set passFailDataSentOK to true. A 401, 403 or 450 must still produce the "not logged in" message. The error classifier must still return false for codes from 200 through 299 and for 304. In UpdateQuestions, a 204 must still exit the panel and a 200 or 304 must still go down the data-handling branch. The initial values of lastErrorCode and passFailData_lastError_StatusCode should still read 200.